The data contract classes write their last-digit dispatch as `switch ((fieldId % 10))`, with a redundant extra pair of parentheses. It appears in getElementInstance, getFieldDef and getFieldAttribute here, and in getFieldValue and setFieldValue elsewhere. It is only noise, but it sits in every message class. It makes the dispatch harder to scan, and it invites people to copy it into new classes. I want the switch expression written plainly as `switch (fieldId % 10)` throughout the contract classes, with no change at all to which field ids resolve or what they return.

Each message class in this file dispatches on the last decimal digit of a field id. getElementInstance, getFieldDef and getFieldAttribute all open with `switch ((fieldId % 10))` and then match exact ids inside each case. In this file, `case 0` checks 5276310 and returns the "session" Fdef. `case 4` checks 12898824 for "error", and `case 7` checks 10912997 for "shelfId" as IntX. The outer parentheses are required by switch syntax. The inner pair adds nothing, because `fieldId % 10` is already a single expression with no precedence question to settle.

Nothing is broken, so the need is only readability and consistency. The same doubled form recurs in every last-digit switch of this file, and the sibling contract classes have the same habit in getFieldValue and setFieldValue. Several of those classes carry comments explaining the last-digit grouping rule. Readers should be looking at that rule, not at stray parentheses. Fixing one file and not the others would leave a mixed style, so I am making the same edit across the sibling classes: the brace-on-same-line ones, the Allman-style ones, and the ones whose getElementInstance is just a `default: return null`.

I am keeping the scope to the switch expression only. The inner tests also carry doubled parentheses, as in `if ((fieldId == 5276310))`. Tidying those too is tempting, but there are far more of them. Touching them would turn a mechanical, easily reviewed edit into a much larger one, so I leave them as they are for now. I am also not restructuring the dispatch, for example into a single switch on fieldId or a lookup table. The per-digit grouping is a deliberate layout that the comments in other classes document. Changing it is a separate discussion, with real risk of dropping an id.

For edge cases, the semantics must be identical, and they are. The expression inside the parentheses is unchanged, so negative ids still produce a negative remainder in C# and fall through to the same null returns as before. The empty switches in getElementInstance, with a blank body followed by `return null`, stay empty. I am not adding a default arm there, because that would be a behavioural-looking edit in a cleanup. The case labels, exact-id comparisons and returned Fdef arguments all stay the same. That includes the names, PrimitiveType values, ids and the two false flags.

Beyond the files I am editing, I should search the rest of the project for any remaining `switch ((` so that no class is left in the old style. If there is a template or shared snippet that new message classes are copied from, it probably needs the same edit. Otherwise the doubled form will come back with the next class. I still need to check whether such a source exists.

Because the change is purely syntactic, the main check is that everything compiles and the existing behaviour is pinned. A test should confirm a few things. getFieldDef(5276310) returns an Fdef named "session" with PrimitiveType.Object. getFieldDef(12898824) yields "error", and getFieldDef(10912997) yields "shelfId" with IntX. An unknown id returns null from getFieldDef, getFieldAttribute and getElementInstance. Where a class has one, a getFieldValue/setFieldValue round trip for a known id should behave exactly as before. Those assertions would catch any accidental slip into a case label while the parentheses were edited.